In the central-role peripheral creation code, the MTU value passed when building `BLEDeviceInformation` is written as `(int)23`. The cast does nothing, since 23 is already an int, and it makes readers wonder whether a conversion matters there. Remove this noise so the code reads plainly, with no change in behaviour.

`ConnectToPeripheralAsync` and `CreatePeripheralWithoutConnecting` each build a `BLEDeviceInformation` from the address string, `false`, `GAPStates.Standby`, `GAPConnectionRole.Central`, the address, and the literal 23 cast to int. A bare integer literal is already of type int, so the cast changes neither overload resolution nor the value. It only adds clutter, and it may suggest the parameter has some other numeric type. The simplest fix is to drop the cast in both places and keep the literal. I considered pulling 23 into a named constant shared by both methods, but that is a broader edit than this cleanup needs.

Nothing else needs to change. The compiled argument is identical, so behaviour stays the same. Other files may hold the same pattern, so they are worth a look for consistency. No new test is needed. Existing tests that build peripherals through these two methods should still pass, and they should still see the same initial value in the device information.